In StageFurni, the dictionary that caches instantiated furniture prefabs by ID is named ItemPrefabs. That reads like a leftover from item-handling code and misleads anyone working on furniture. It should be named for what it holds, furniture prefabs, so the class reads consistently with FurniPrefab and GetFurniPrefabPath. Behaviour must stay exactly as it is.

Right now StageFurni keeps a private Dictionary<uint,FurniPrefab> called ItemPrefabs. When an ID is requested, it turns off the current EquipPrefab if there is one. If the dictionary lacks that ID, it instantiates the resource at GetLocalData.GetFurniPrefabPath(ID), parents it under this transform and stores its FurniPrefab component. It then looks the entry up, sets EquipPrefab to it and calls OnPrefab. The logic is fine. The only issue is the name, which says "item" while every neighbouring identifier says "Furni", and the class also holds a UIItemClover. That mix makes it unclear which concept the cache belongs to.

I'm renaming the field to FurniPrefabs and updating its three uses: the ContainsKey check, the assignment after instantiation, and the lookup into EquipPrefab. Because the field is private, nothing outside this class can reference it, so no other file needs to change. I'm leaving the Korean null-reference comment and the control flow alone. No new test is needed. It's enough to confirm the project compiles and that equipping the same ID twice still reuses the cached instance instead of instantiating again.